Several test classes each press a key their own way. Some have a private helper, others copy the key-down, step, key-up sequence inline. The copies have drifted: a few wait a frame after releasing the key and some do not. That makes back-key and debug-key steps behave a little differently from one test to the next, and every new test has to copy the sequence again. I want one shared way for any test to press and release a key, with the same frame timing everywhere. Escape, the phone's back key, is the main user.

Right now this multiplayer test class has its own private `Key(KeyCode)`. It calls `Host.KeyDown`, steps one 1/60 s frame, calls `Host.KeyUp`, and steps another frame. The class uses it for Escape to back out of the match popup, for BackQuote to toggle recording, and for Alpha0 and Alpha2 to save and load recorded cars. Other classes repeat the idea. ConsentTests has a one-line `Escape()`, MainMenuTests has a multi-line `Escape()`, and StartTests, MoreTests and GameTests write the calls out inline. Those last two stop after `KeyUp` without the second step, so the timing is not the same everywhere.

The cause is plain duplication. There is no shared place for input in the test support, so each file reinvented it. The natural home is the static `Game` helper, which the tests already use for `Start`, `Run`, `RunUntil` and `View<T>`. I'll add a public `Key(KeyCode)` there with the full four-call sequence and point every caller at it. I'm keeping the general key parameter rather than an Escape-only helper because this class needs BackQuote, Alpha0 and Alpha2 as well. The body matches this class's existing helper, so behavior here should not change. I'll just delete the local `Key` and call `Game.Key` at each use.

The catch is the callers that had no trailing step. In GameTests, after Escape the test checks that "Leave this stage?" is shown and that `Time.timeScale` is 0. An extra frame probably changes neither, because the popup should stay up and a paused game stays paused. Still, I'll rerun that test to confirm. MoreTests follows its Escape with `RunUntil` on the main scene, so one more frame before polling should be harmless. In ConsentTests, several cases check `Host.QuitRequested` right after Escape. Its old helper already had both steps, so nothing changes there.

The changes are limited to the test files: the new method in `Game`, deleting the three local helpers (`Key` here, `Escape` in ConsentTests and MainMenuTests), and replacing the inline sequences in StartTests, MoreTests and GameTests. Production code is untouched. For `Game.Key` to compile, the file that holds `Game` needs the `UnityEngine` namespace for `KeyCode`. It probably already has it, since `View<T>` uses `MonoSingleton`, but I'll check.

This is a refactor, so the existing tests are the check, and they should pin down the same outcomes as before. In this class that means Escape closes the match popup during search but not once an opponent is named, BackQuote leaves `multiGhostIndex` at -1 with no recording, and the Alpha keys round-trip the recorded car data. The main-menu, consent and start tests should still see the right top view and quit flag after each back press. If all of these still pass, the shared timing is good enough for all of them.